When a project is created or opened, the workspace file saved along with it does not list that project. On reopening the workspace, the project is missing, or a new workspace comes up empty. The project's entry in the workspace order should be set before anything is saved, so the workspace file always names it.

Right now the handler sets ActivePrjName and ActivePrjPath. Then, only if tDORBEDEXPrj.projects is non-null, it registers the container, shows it in the tree and saves. Only after all of that does it clear WorkspaceMgr.Instance.prjOrder (when tNewWS) and add the project name. So any workspace save in that branch writes the order list as it was before, probably empty for a new workspace. The workspace file then does not name the project it was written for. I think the save serializes prjOrder, but I still need to check that in the save path.

The simplest fix is to move the clear-and-add to just after the active project name and path are set, ahead of the saves. I won't patch the saved file afterwards or save a second time. The move keeps the exact behaviour for tNewWS and for the containerless case, because the entry is still added unconditionally. A test should create a project in a fresh workspace, save it, and check that the workspace file lists the project.